The death-handling code in ForegroundObject has several foreach loops that copy the loop variable into a second local of the same type and then use only that copy, for example `Player defeatedPlayer = ply;` or `Planet planet = gPlan;`. The copies do nothing: they are plain reference assignments. They make the victory check, the coprocessor AIP adjustment, the negative-AIP distribution, the planet destruction branches, the home command station cascade and the alarm triggering harder to read than they need to be. I want these loops tidied up so each one uses its iteration variable directly, with game behaviour exactly unchanged.

Every affected loop follows one pattern. A foreach declares a variable such as `ply`, `gPlan`, `linkedPlanet` or `planet`. The body's first statement assigns it to a fresh local (`defeatedPlayer`, `aiPlayer`, `planet`, `otherPlanet`), and the rest of the body uses only that local. Player and Planet are used here as ordinary objects whose members get mutated, such as `NegativeAIProgressionOffset +=` and `DestroyPlanet`. So they are very likely reference types, and the copy is an alias, not a snapshot. It is worth confirming they are classes and not structs. If either were a struct, the extra local would change which instance a mutation hits. Assuming they are classes, mutating through `aiPlayer` is the same as mutating through `ply`.

The aliases also carry misleading names. In the home-command check the player is called `defeatedPlayer`, though the code only counts AI players that still have a home station. In the negative-AIP loop it is called `aiPlayer`, yet that loop has no type filter and adds `killNegativeAIP` to every player. Someone reading `aiPlayer` could easily assume only AI players get the offset. Dropping the alias removes that false hint, and I keep that loop unfiltered exactly as it is.

The simplest fix is to use the loop variable throughout. Where the alias name is the better one, I rename the loop variable instead. In the two `Game.Instance.planets` loops the bodies already say `planet`, so `gPlan` becomes `planet` and the assignment goes away, leaving the body untouched. In the linked-planets loops I keep the existing loop names (`linkedPlanet` and `planet`) and drop the inner alias. The alternative is to keep the alias names and rename each loop variable to match. I don't, because `defeatedPlayer` and `aiPlayer` would keep the misleading meanings described above.

Scoping needs a check. In the `default` branch and in the home command station cascade, renaming `gPlan` to `planet` must not clash with another `planet` in an enclosing scope. C# rejects shadowing a local, so the compiler will catch a clash. Each of those blocks already declared its own `planet` inside the loop, so moving the name up to the loop header should be fine. In the alarm loop, `planet` is already the iteration variable over `oldPlanet.LinkedPlanets`, so only `otherPlanet` disappears. None of the loop variables are captured by lambdas, so the per-iteration variable semantics of foreach are not a concern.

The only planned change is in this file, since every rename is local to a loop body. The conditions and values stay as they are: the `PlayerType.AI` checks, the `CommandStationsHome.Count > 0` test, the `UnitTypeCounts[503]` lookup, the five `true` arguments to `DestroyPlanet`, and the `SetHealth`/`Die` cascade. The null guard on `oldPlanet.LinkedPlanets` in the destruction case stays. The alarm loop had no such guard before and still has none. I do not add one, because that would be a behaviour change outside this cleanup's scope.

For verification, the existing behaviour should be pinned down. Killing the last AI home command station should still write the victory text. Killing an AI coprocessor should still raise AIP as before when any AI player still counts units in slot 503. Negative AIP should still be added to every player. Each planet-destruction mode should still destroy the same planets. Losing a home command station should still kill the owner's other home stations. Since the loop bodies are otherwise identical, a clean compile plus a focused test of the cascade and the AIP offsets should be enough.